When the user closes the window with Alt+F4 or the system menu's Close, the app-close handler runs, but the default window behaviour still runs afterwards too. The form may close even when the handler meant to keep it open, or close twice. Closing should be left entirely to the close handler.

In the key handler, Alt+F4 calls OnApliClose with an ApliCloseEventArgs but leaves e.Handled false. The key therefore probably continues into default processing, where the framework turns Alt+F4 into its own close. In WndProc, WM_SYSCOMMAND with SC_CLOSE also calls OnApliClose and then falls through to base.WndProc, which performs the standard close regardless of what the handler decided. Either way the handler cannot veto or own the shutdown.

I set e.Handled after the Alt+F4 call and return right after OnApliClose in the SC_CLOSE branch, so base.WndProc is skipped only for close. I do not filter the message earlier or override OnFormClosing, because these paths already send everything to the same handlers as the drawn buttons. The other syscommands, such as SC_MAXIMIZE, still reach base.WndProc, and the comment should say that close is the exception. A test should check that Alt+F4 and a system-menu Close each raise OnApliClose exactly once. It should also check that the form stays open when the handler does not close it.